The main form's setup code and its window-button handling are hard to read and maintain. Sizes, positions, tab indexes, colours and timer intervals are written as hexadecimal numbers, so nobody can tell at a glance that a panel is 56 pixels tall or that a timer fires every second. Inherited form members are reached through `base.` instead of `this.`, unlike the rest of the file and the usual form-designer style. I want this code to read as normal hand-maintained WinForms code, with decimal values, while the form looks and behaves exactly as it does now.

The form's InitializeComponent builds the layout: a top panel holding userControlTopMenu1, a left panel with userControlMenuLeft1, a fill panel containing the web browser, the media player, a thin dark right-edge panel and a bottom panel with userControlBottom1, plus a splitter and two timers. Many numeric arguments in it are hexadecimal: 0x38, 0x180, 0x25d and so on. Form-level members such as SuspendLayout, ResumeLayout, AutoScaleBaseSize, ClientSize, Controls, FormBorderStyle, Icon, Name, Closing and Load are all reached through `base.`, while the child controls and Text go through `this.`. The toolbar click handler that reacts to the "Min" and "Max" tags reads and sets WindowState through `base.` as well.

None of this is a functional bug. The problem is that reviewing or tweaking the layout means converting numbers mentally, and the mix of `base.` and `this.` suggests an override or hidden member that calls for care, when there probably is none. The Windows Forms designer also expects `this.` and writes decimal literals, so the current form makes designer round-trips messier than they need to be.

I convert each literal to its exact decimal value and nothing else: 0x38 becomes 56, 0x180 becomes 384, 0xcb becomes 203, 0x25d becomes 605, 0x120 becomes 288, 0x60 becomes 96, 0x25a becomes 602, 0x255 becomes 597, 0x328 becomes 808, the tab indexes 0x26 and 0x25 become 38 and 37, the panel5 colour components 0x40 become 64, and the timer intervals 0x3e8 and 0x493e0 become 1000 and 300000. The values that are already decimal, such as 805, 200, 280 and 440, stay as they are. The numbers also line up with each other once they are decimal. The left panel's 200 plus the splitter's 3 gives the fill panel's x of 203. 203 plus 605 gives the client width of 808. 288 plus 96 gives the 384 height shared by the side and fill panels. That is a useful sanity check on the conversion.

For `base.` versus `this.`, I switch to `this.` throughout InitializeComponent and in the WindowState handling, rather than switching everything to `base.` or leaving the mix in place. `this.` matches the child-control lines already present and what the designer generates. The one case where this is not a pure rename is when the form class itself declares a member with one of these names, through `new` or an override of a virtual one. Then `this.` would resolve to the form's own version while `base.` bypassed it. I need to check the class for any such declaration of WindowState, Controls, Icon, Name, ClientSize, the layout methods, or the Closing and Load events before relying on the change being behaviour-neutral. I expect none, but it is the only real risk here.

Nothing outside this file needs to change. The event wiring to FormMain_Closing, FormMain_Load, the timer Tick handlers and the user-control events keeps the same handler names, and the resource lookups for the Ocx states and "$this.Icon" are untouched. The Exit branch and the rest of the click handler stay as they are.

Verification is mostly visual and behavioural, since there is no logic to unit test. The form should open at the same 808 by 440 client size with identical panel placement, the dark strip on the right of the content area, and the same tab order. The position timer should still tick once per second and the other timer at the same interval. Min should minimise, and Max should toggle between Normal and Maximized exactly as before. Opening the form in the designer and saving it without edits should ideally produce no spurious changes to these lines.